The progress-dialog code has needless temporaries. The dispose paths copy `this.proc` into a local before casting it to IDisposable, and the designer setup builds sizes and points into throwaway variables. This makes simple code harder to read. The code should be direct, with no change in behaviour.

In two places, when `this.proc` is not null, the code assigns it to a `ProgressThreadProc` local. It then casts that local with `as IDisposable` and calls Dispose if the cast succeeds. The local does nothing useful. It is read once, right after a null check on the same field, so I can cast `this.proc` directly. The comment about disposing only when the type implements IDisposable still holds and stays. I am not changing the null check or the conditional dispose, so a proc that does not implement IDisposable is still left alone.

The same cleanup goes into the dialog's InitializeComponent. The Point, Size and SizeF temporaries become inline constructors with the same values. None of this changes behaviour, so I don't need a new test. Existing checks that the proc gets disposed, and that the dialog lays out as before, are enough.